The enemy and event-object managers each carry their own identical copy of the code that takes a pooled object, resets its scale, places and faces it, and records its spawner. The life clamping is checked in a separate rule test that overlaps the pickup and death job tests. The sound job test never checks that walking plays its sound. I want one shared spawn path, with the life-bound and walk-sound checks folded into the job tests.

Today EnemyManager.CreateEnemy and EventObjectManager.CreateActor run the same steps: Create by index, set localScale to Vector3.one, call Create(position, dirRight) on the component, then SetSpawnObject(spawn). The only difference is that one fetches EnemyObject and the other fetches SpawnedObject. Both live on PooledObjectManager, so I'll put one protected helper there that works through SpawnedObject, and have both managers return its result. This assumes EnemyObject derives from SpawnedObject, which I still need to confirm. A base-class helper fits better than a static utility because Create belongs to the pool.

On the test side, RuleTests.LifeStaysBetweenZeroAndMax repeats what the job tests already set up. I'll delete it and move its bounds into the job tests. Job09 starts at Life 5 and expects 6 after the pickups, which pins the upper clamp. The death test deals 10 damage and asserts Life is 0 before the frames advance, which pins the lower clamp through Hero.Damage instead of Data.AddLife. The sound test holds Horizontal=1 and waits up to 40 frames for "audio Walk" in the dump, before its long wait for the stage loop.